The tutorial sheet's rows can carry an "Online" column, but the tutorial manager ignores it. A chunk built from those rows never learns whether it should only run when the game is connected. Each tutorial chunk should record that flag from its sheet data, so online-only tutorial steps can be told apart from the rest.

Each row is parsed into a TutorialStep, and then AddStepToChunk groups rows by StepID. The first row with a given ID creates the TutorialChunk and sets its id, trigger and requirements. Later rows with that ID only append substeps. Nothing reads "Online" today, so the information is lost. I will read it with TSVParser.SafelyGetDataString, defaulting to an empty string, and pass it through StringHelper.ParseBool. How ParseBool treats an empty string still needs a check, but it probably gives false, which is the right default for sheets without the column.

The flag belongs to the chunk, not the step. So I pass it into AddStepToChunk and set it only when the chunk is created, just as trigger and requirements are handled. That means a later row's Online value is ignored, and the comment there should say so. TutorialChunk needs an online field if it has none yet. A test should check that a first row marked true gives an online chunk, and that a missing column gives false.